The general configuration window (F5) can read the Estuder settings from dbCONFIG99, but it cannot write them back. An administrator needs to change the client name, culture, theme and start-up option of the general row. A user needs to set their own culture and theme and have them stored even if they have no row yet. Saving must leave the training settings as they are. The program then picks up the values at its next start.

The configuration class already reads the general row and a user's row. It also updates the last production project under a project code. Nothing stores the rest of the row, so the new F5 window has nothing to call when the user accepts. I'm adding a save that takes the configuration object. A blank or missing UserName means the general row, which I match as USERNAME IS NULL or trimmed-empty, since old data may hold either. Otherwise it means the row whose USERNAME equals the trimmed user name. I update CULTUREFORMAT, THEME, CLIENTNAME and OPTIONTYPE only, and never touch ISTRAINING or LASTPRODUCTIONPROJECTID.

I could look the row up first and then choose insert or update. Instead I run the UPDATE and check its affected-row count, and insert only when it is zero. The new row gets ISTRAINING and LASTPRODUCTIONPROJECTID set to 0, and USERNAME NULL for the general case. That is one round trip in the common case, and the same WHERE logic serves both paths. The parameter array is built by a small function so each command gets fresh SqlParameter objects. Reusing them across two commands would probably fail, since a parameter can belong to only one collection. Tests should cover four cases. Saving the general row changes only its fields. Saving for a user without a row creates one with the training marks at zero. A second save updates that row rather than duplicating it. The training flags survive a save.